Other parts of the app can't use the token-refresh-and-retry logic on WearableApp because it is private to the class. Callers elsewhere need to run authenticated work the same way, with tokens refreshed first and the usual refresh coordination kept, so that behaviour stays consistent.

RefreshTokenAndExecute is a private generic method on WearableApp. It checks it is on the UI thread via CaltaviaApp.CheckUIThread, then coordinates token refresh through tokensMayRefreshEv. A comment says every exit, including throws, sets that event again. Finally it calls the continuation with three strings, and the method itself takes an optional CancellationToken. Code outside the class, probably an activity or helper in a related change, needs this same flow. Copying it there would split the handling of the refresh event, so I'll make the existing method public and leave its body alone.

Callers must still invoke it on the UI thread, because the CheckUIThread guard stays. Related changes rename DeleteTokens' parameter to deleteUserName, switch to a static using of Settings, and replace a literal popup priority with DefaultPopupShowPriority. I should check those call sites compile. Tests should pin down that an exception or cancellation inside the continuation still sets tokensMayRefreshEv again, so later callers aren't blocked.